The garage job's test world has no garage in it. The shared fixture builds the shop, home and parking modes, and its only way to start play puts the player in drive mode. It never puts a car on the lift or opens a part's notepad, so nothing checks inspecting, repairing, removing, installing or selling parts, or selling the car. The fixture should be able to drive the player's car into the garage and build the notepad windows the garage opens. It must also keep the garage from offering a mission, so those flows can be tested end to end.

Today the fixture creates a profile named "Ace", starts a new game, and wires a GameController with home, shop and parking modes. It records UI and GAME events into `events` as "name data". Its only helper for entering play is `Driving()`, which switches the controller to DRIVE. There is no garage mode on the controller, no car on a lift, and no way to get the notepad windows a part click opens. Part removal and similar flows probably raise CAR events, and those are not recorded either.

The garage becomes the controller's `garageMode`, built like the other modes through `Mode<T>`. The type is written as `JALVIVIK.DirtyRace.Garage` because the test namespace is itself `Tests.Garage`, so the bare name would resolve to that namespace. Entering the garage probably touches its `mainIcons` and `garageMenus`, so I give it a `MainIcons` component and a plain GameObject, both parented under `root` so they go away with the rest. I also subscribe `Record` to `GM.OnCarEvent` and unsubscribe it in `Dispose`. That lets a test assert on something like "remove_part OilFilter". The summary on `events` should then say CAR as well.

Two pieces of game state get in the way. The garage's mission offer would fire during setup. I mark "Tutorial" and "BuyFirstCar" as completed and set `LastMissionTime` to 0, which keeps us inside the cooldown, and a comment records why. I also load the "Redland" scene and step the loop once before creating the profile. The car and garage code probably expect that scene's contents, though I should confirm which parts actually need it.

For windows, I could hand-write one builder per notepad the way `UIPrefab` lists child names. But `NotepadIteminfo` and `NotepadCarInfo` each have many wired fields, so a generic `Window<T>` is less brittle. It registers Prefabs/UI/<name> and adds T. Then, for each public instance field that is a GameObject or a UnityEngine component, it makes a child of that name with a RectTransform and assigns it. `GetComponent(type) ?? AddComponent(type)` covers Transform and RectTransform fields, which already exist on the child. Fields of other types are skipped. One edge case: the namespace check dereferences `type.Namespace`. A component type with no namespace would throw, so I should check the notepad classes' field types.

`Driving()` gives way to `CarInGarage(name = "Walea_76")`. It registers the test car prefabs, steps once, sets the active car, then raises the GAME "Garage" event the way the game enters the garage. It returns the `CarLogic` for the test to work with. I still need to check that nothing else calls `Driving()` before removing it.

The tests should pin down the repair flow on a motor at modifier 0.7: status "70%", price "$540.00", a balance of 4460 and one mechanic point. Removing the oil filter should put it in the garage store and record the CAR event. Installing it onto the marked empty mount should reparent it to the motor and clear `GM.Installing`. Selling a loose part should credit its sell price and destroy it. Selling the car should credit `SellPrice`, empty the car list and add dealer points.